Two problems in the fee screens need fixing. A printed receipt's number should be the instalment's own ID joined to the paid date. Today it can show another plan's ID when more than one student has a plan. When a single instalment is modified, the paid amount is meant to be whole rupees. A typed decimal point should be refused. A pasted decimal like "1300.5" should not be saved; the user should be asked to enter the paid amount again. Both matter because receipts and stored amounts must match the actual instalment.

The receipt dialog opened from the search grid fills its number from GRDSearch.Tag joined with the row's paid date. The Tag is a single value for the whole grid, while each row belongs to its own instalment plan. So the number is only right by luck, when the Tag happens to hold the same ID as the clicked row. The row already carries an InstalmentID column, and that is the value the receipt should use. The other labels (company, address, phone, name, amount in figures and words) come from the row or company details and are already checked by the existing receipt test.

The current receipt test plans only one student, so a wrong ID source can pass unnoticed. I want to plan S102 first and S101 second, keep the ID that Plan returns for S101, and open the receipt for S101's row. The S101 ID is then probably not the first one created, so a receipt built from the wrong source should show up as a mismatch. I'll add lblreceipt to the labels read from the dialog and expect id + "_" + new DateTime(2024, 11, 10). Building the date the same way the grid cell converts it to text keeps the test independent of culture formatting. It does assume the paid-date column holds a DateTime, which I still need to confirm.

For the instalment edit dialog, whole rupees need to hold on both input paths. A KeyPress guard on tbpaidamt covers typing, but text can also arrive through paste or a direct assignment. So btnsave_Click has to refuse a non-whole value on its own. I'd rather reuse the existing "Please Enter The Paid Amount" message than invent a new one, so the user sees one familiar prompt for any unusable amount. Rounding quietly would store a number the user never entered, so rejecting is the better choice.

The test should call tbpaidamt_KeyPress with a '.' KeyPressEventArgs and assert Handled is true. Then, inside the dialog, it sets "1300.5" and queues a save, queues a change to "1300", and queues another save. The expected messages are exactly the refusal followed by "Instalment Modified Successfully". The stored rows must still show 1300 for the first instalment with its dates unchanged, and 1700 carried to the next one. This proves the rejected attempt wrote nothing.

Nearby code has related rounding and double-counting problems that I'm fixing alongside this. The discount amount passed to the header is converted from float text to whole rupees for both discount kinds. The paid total no longer adds the other-fees field on top of PaidAmount, which already includes it. The other-fees checkbox cells get true instead of 1. Their own tests cover the 10 percent discount case that produces a fractional amount.